After a trade is modified or converted to another product, My Net Position keeps showing the old product's row with stale figures. The row should drop to zero, but it never gets a notification. Every row the client holds for that scrip on that exchange, under whichever product or trading account, should be pushed out after a trade so the grid matches the stored positions.

Today, after the position update, the code builds a filter fragment from client code, scrip, trading account and exchange, with each value run through EscapeSqlValue. It fetches the matching rows into DCSub, then sends a MYNETPOSITION notification for DCSub[0] and, when there is more than one row, for DCSub[1]. There are two problems. The trading-account term narrows the lookup to the trade's current account/product, so when a trade is modified or converted, the row for the old product is not in the result at all. It has been rebuilt to zero but is never sent. And even when more rows do match, only the first two get notified.

I plan to drop the TradingAccount clause so the fetch covers the client's scrip and exchange under every product. I will also replace the two hard-coded index checks with a loop over every row in DCSub, keeping the same insert-or-update type for each. The fragment still has no opening quote at its start and no closing quote at its end, and the escaping stays. I should check that the TradesDAL call consuming strColumns still expects that shape. I should also confirm that sending RowInsert for rows that already exist is acceptable to the subscriber. A test should convert a trade between products and assert that both the zeroed old row and the new row reach the notification, including when there are three or more rows.